The LUW create-database wizard no longer builds against the current object-model library. That library has renamed several enum members the wizard uses: the SQLObject kind for a database, the kilobyte size marker, and the CNS2Database apply options. The wizard still refers to the old names, so it fails to compile. It needs to use the new names and keep the same behaviour as today: the same database node, the same page sizes, and the same mapping from the Apply choice to the database setting.

Right now the wizard builds a NodeId for the new database with SQLObject.CNS2Database. It turns the chosen TSPageSize (4, 8, 16 or 32 KB) into a SizeExt marked SizeMarkerInd.Kilobytes. It maps cbxApply's selected index 0, 1 and 2 to CNS2Database.ApplyInd.DB, Dictionary and Both. The enum rename in the shared object model changes each of these names except Dictionary. The database kind is now SQLObject.Database, the kilobyte marker is SizeMarkerInd.K, and the apply options are DB_ONLY and DB_AND_DBM, while Dictionary stays as it is. The other consumers that move with this rename follow the same pattern. The script generator now returns SQLObject.Database for both "DATABASE" and "LUWDATABASE", and the z/OS table editor uses Tablespace, RELATIVE and ALL.

I am updating the names in place and not adding aliases or a translation layer in the wizard, because the library is the single source of truth for these names and every caller is moving to them. The only real decision is the mapping. DB becomes DB_ONLY and Both becomes DB_AND_DBM, and I need to confirm that those mean the same thing and not something new. The combo box items and their order stay as they are, so index 2 still has to mean "both".

A test should check that each page-size option produces a SizeExt with the right number and the K marker. It should check that each Apply index sets the expected ApplyInd value. It should also check that the node created for the new database has the Database kind, so that code which keys on that kind still finds it. Other files that use the old names probably still need a look.